The scripted test host has no way to simulate the game window losing and regaining focus, and no way to report which sounds are playing. Tests need both. One test has to check that losing focus pauses a level, and others need to check audio behaviour through the host's input lines.

The command dispatcher in Host reads an input line's verb and argument. It already handles scroll, level, quit, click, mouse and look, and returns false for anything it doesn't know. I'm adding a "focus" verb that takes "on" or "off". Any other argument is a bad line, so it returns false instead of guessing. It then calls Engine.Focus with the matching boolean and advances one Frame, the same way scroll and click do. That gives the game's focus handling a frame to react before the test checks the paused state. I still need to confirm that Engine.Focus exists and drives the application focus callbacks the pause logic listens to.

I'm also adding "listen", which works like "look". It logs every AudioSource that is playing, with its clip, object, volume and pitch. It doesn't advance a frame. The tests should pin down that "focus off" then "focus on" leaves the level paused. They should also pin down that a malformed focus argument makes Execute return false.